When the app runs on a machine whose culture uses a non-Gregorian calendar, such as Thai Buddhist or Hijri, the Begin and End dates in the series data requests come out in that calendar. The API then gets the wrong dates, or rejects them. Requests should always send plain Gregorian yyyy-MM-dd dates, whatever the user's regional settings, so the same query returns the same data everywhere.

Both request-building paths add Number to requestStr, then append Begin and End when they are set, formatting each with ToString("yyyy-MM-dd"). With no format provider, that call uses the current thread culture. The hyphens in the custom format are literals, so separators are not the issue. The calendar is: under a culture whose default calendar is not Gregorian, "yyyy" produces a year in that calendar, and the month and day can shift too. The server has no way to recognise or correct such a date. The fix is to pass CultureInfo.InvariantCulture at all four call sites.

I prefer the invariant culture to forcing CurrentCulture at startup, because changing the process culture would also alter how dates are shown in the UI. It is also simpler than switching to the "o" format, which would change what the API receives. I need to check that System.Globalization is already imported in this file and add the using if not. Other files that build query strings from dates are worth a look for the same pattern. A test should set CurrentCulture to something like th-TH, build a request with known Begin and End values, and assert that the query string carries the Gregorian dates.